The internal Java-style enum class for tube bundle types cannot yet hold its constants, so code that expects the three enumeration values and the full values list has nothing to refer to. Each of the two declarations of this class needs that backing state so the enum works consistently.

Right now each of the two IfcTubeBundleTypeEnum_internal declarations, both sealed partial classes deriving from java.lang.Enum, has only a private constructor that passes name and ordinal to the base. There is nowhere to keep the singleton instances or the ordered array that a Java-style enum normally exposes, so other partial pieces that construct or return these values probably fail to build or have no state to read from. I'm adding, in each declaration, a private static array named a plus three private static instance fields, which matches a three-member enumeration. The instance names (jlk, jll, jlm in the first class, jlo, jlp, jlq in the second) are unclear, but I keep them as they are because other code probably references them.

I keep the fields private and static rather than making them public, so access stays behind whatever accessors the rest of the class provides. Both declarations need the same shape, since they are separate classes in separate scopes. I still need to check the static initializer and the values and valueOf methods elsewhere to confirm they fill these fields. A test should confirm that the values array has three entries in ordinal order and that each constant's name and ordinal match.